The credits screen has no way in from the menus. Players can never see it, and the test only gets there by jumping straight to the credits context. The main menu's options screen should offer a Credits entry that opens the credits. Going back from the credits should return to the options screen.

Today the credits test calls GoTo for eCreditsContext and expects Back to land in MainMenuContext. That tells me nothing in the UI actually requests that context. The natural home for it is the options screen, which already lists action buttons like ResetSeason and ResetPostSeason through OptionsComponent.eOptionButton. So I'll add a Credits button next to them instead of adding a new main-menu section. It should be active only when the options are opened as MainMenuOptions, not in-game. On selection it saves the options and requests the credits context with history saved, so Back returns to OptionsContext. The view also needs a CreditsButton in its menu variables, its navigation rows and its button lookups.

The test should reach the credits the way a player does. It selects the Options section, then dispatches an eItemSelection carrying the Credits button data to OptionsViewInstance, and lets the engine loop run. Then it checks that CreditsContext is entered, that the label pages still page through, and that Back lands in OptionsContext.